The VAT-status validator no longer builds against the renamed enum members: VatStatusApiMethod.Default and VatStatusKind.Active are gone. It must compile again and keep rejecting a NIP only when a successful lookup says the subject is not an active VAT payer.

Right now the validator creates a ValidationInfo that starts valid with an empty message. It calls VatStatus.CheckSubjectVatStatus with VatStatusApiMethod.Default, and when result.Status.Success is true it marks the value invalid if ResultStatusKind is anything other than VatStatusKind.Active. The enums have been renamed to upper-case member names. In related code, Nip becomes NIP and Nieokreslona becomes BRAK_DANYCH. So I need to map each old member to its new counterpart rather than rewrite any logic.

Active maps clearly to PODMIOT_VAT_CZYNNY. For the API method, I'm picking SEARCH_BY_NIP because the input text is a NIP. I should still check that it behaves the same as the old Default, since the set of lookups may have changed. The failure path stays as it is: a failed query leaves the result valid. Other call sites still using the old names need the same treatment. A test should pin down three cases: an active subject passes, an inactive subject fails, and a failed query stays valid.